When an endless stage is configured with only easy levels, the run breaks as soon as the timer raises the difficulty to medium: no level of that type exists, and the stage stops generating. The stage should keep going with the levels it has, without exceptions, while the difficulty type still advances.

The four per-difficulty arrays in KEndLessLevelManager start out null and stay null when no level of a type is configured. OnEndLessLevelTimeFinished and OnEndLessLevelGroupFinished both assign whatever GetEndLessLevel returns straight to kCurrentEndLessLevel. For a missing difficulty, that is probably either a NullReferenceException on the null array or a null result. A null result leaves the null check after it with nothing to bind, so generation just stops. I will initialise the arrays as empty, make GetEndLessLevel return null for an empty array as well as for an unlisted type, and have both callbacks fall back to the current level with `??`. I could search a lower difficulty instead, but keeping the current level is simpler and needs no ordering rules.

The kEndLessLevelGanerationType itself still advances. Only the level choice falls back. The test should strip all but the easy level and run past the timer. It should then check that the type is K_ENDLESS_MEDIUM, that a second block clone is spawned at the first clone's x plus 36, and that EngineHost records no exceptions.